The tests and the command-line harness that simulate a finger drag on the puzzle are cluttered. Each pointer call is routed through an interface cast, several `out` results are bound to names nobody reads, and one theory uses single-letter parameters. The simulation code should read plainly, so each test states only what it checks.

In the play test, `play.puzzleCtrl.eventTrigger` is cast to `IPointerDownHandler`. Then the same object is cast again to `IDragHandler` and `IPointerUpHandler` for the drag and release. The harness's drag routine does the same three casts on `puzzle.eventTrigger`. I want to hold the trigger as `PuzzleEventTrigger` and call `OnPointerDown`, `OnDrag` and `OnPointerUp` on it directly. That only compiles if the trigger's static type exposes those methods publicly, so I still need to confirm that before dropping the casts. The pointer data and the expected "lines: 1,3-3,3 0,0-1,1" output stay as they are. The test's assertion after "wait 0.1" is what should keep pinning down that a release between dots still lands the line.

Along the same lines, I am tidying the other tests. The unused `out` results of `board.Step` and `CalculateInitialPoint` become discards. These are `command`, `behaviour`, `stepCount`, `given`, `swapped`, `tallSwapped` and `chained`. The `IsAcrossOrContains` theory gets x1..y4 in place of a..h. None of this should change what any assertion checks.